The drive-cleanup routine builds two identical DirectoryInfo objects for the drive root. It also wraps drive.Name in a needless ToString() call, and the same kind of redundant casting shows up elsewhere. The duplication is confusing to read, and the cleanup should work exactly as it does now after tidying.

Right now the method creates both topLevel and topLevelFolder from drive.Name.ToString(). Those are two DirectoryInfo objects pointing at the same root. topLevelFolder feeds the recursive Directory.GetDirectories call, and topLevel is used only for the later Directory.GetFiles search for MEDIAINF.XML. drive.Name is already a String, so the ToString() adds nothing. I'll keep the single topLevelFolder, build it from drive.Name directly, and point the MEDIAINF.XML search at topLevelFolder.FullName. Both objects are built from the same string, so FullName resolves the same and the search root does not change. Nothing renames the drive before the search, so reusing one instance is fine.

The same pass removes other redundant conversions. One is the (String) cast on keys[i].ToString() in the XML element builder. The other is the (int) cast on integer division in validFatDirectoryAscii, which is already integer arithmetic. A test should confirm that the set of MEDIAINF.XML files found from the drive root is unchanged.